Two things in the options menu are broken. On mobile, the gamepad panel and the event-trigger children inside the mobile options grow larger each time the menu is opened. They should be enlarged once and then keep that size.

On desktop, the resolution dropdown misbehaves when the current refresh rate is not the first refresh-rate group. It can highlight the wrong resolution, and picking an entry can apply a different resolution from the one the player chose. The shown and applied resolution should match the dropdown entry, and the screen's current refresh rate should be kept.

The mobile branch of Show multiplies `_rootGamepad.localScale` by 1.2 and each event trigger's `localScale` by 1.75. Both are relative to the current scale, so they compound on every Show and the panel grows each time. The `anchoredPosition` assignment next to them is absolute, so running it again is harmless. Only the multiplications need to happen once.

I could cache the original scales and reset to base × factor, but that means storing a value for every event-trigger child. A single instance-level bool, `_mobileLayoutScaled`, set after the first mobile layout pass is simpler. Each multiplication is skipped once the bool is true. The event-trigger loop still writes `temp` back, which is a no-op when unscaled. One thing still needs a look: if the UI objects were ever rebuilt while this manager lives on, the flag would stop the new ones from being scaled. That is probably not the case, since the scales compound on the same objects today.

For resolutions, the refresh-rate loop finds the group matching `Screen.currentResolution.refreshRateRatio` and selects it in `_refreshRate_KeyboardMouse`. It then searches `refreshRateObj.AvailableResolutions` for the current width and height to get the resolution index. OnResolutionChanged likewise indexes `AvailableRefreshRateGroups[i].AvailableResolutions[newResolutionIndex]` for the matching group. The existing comment says the resolution choices are built from group 0. So these indices only line up when the current rate's group is group 0. Otherwise the highlighted entry is wrong, the applied resolution differs from the chosen one, and an index past the end of the smaller group's list could be out of range.

My fix resolves both the lookup and the applied resolution against `AvailableRefreshRateGroups[0]`, the list the dropdown is built from. The refresh rate passed to `Screen.SetResolution` becomes `AvailableRefreshRateGroups[i].RefreshRate` from the matching group, not `res.refreshRateRatio`, because that resolution now comes from group 0 and carries group 0's rate. I'm keeping the loop over groups as-is, since it still finds which group supplies the rate. Rebuilding the choices from the current group would instead mean refreshing the dropdown on every refresh-rate change, which is a bigger change. Group 0 may list a resolution the current group lacks, so whether that width, height and rate combination is accepted still needs checking.

Tests should cover the following:
- On mobile, opening the options several times leaves `_rootGamepad` at 1.2× its initial scale and each event trigger at 1.75× its initial scale.
- With a current refresh rate outside group 0, the resolution dropdown highlights the entry matching the current width and height.
- Choosing an entry applies that entry's width and height, keeps the current refresh rate, and does not throw for indices valid in group 0.